When two preload handles return the same hash code, storing the second one throws, so that preload fails and its handle is never kept. Each successful preload, in both the callback path and the awaited path, should get its own key and keep its reference.

Today both success paths take `operationHandle.GetHashCode()` and pass it straight to `_loadedAssets.Add`, and the old comment admits that `Add` throws on a duplicate key. Hash codes are not unique, so two distinct handles can collide. When they do, the second preload blows up after the asset has already loaded. The handle never gets stored, so it can probably never be released through this manager. In the callback version `success` is never invoked either.

The fix is to keep the hash as a starting key and step it upward until `_loadedAssets` has no entry for it. The returned key then always points at the handle it was created for. I'm not switching to the indexer, because overwriting would silently drop the earlier handle's reference. Whatever releases by key should still work, since callers only ever use the int they were given. Incrementing past `int.MaxValue` is unlikely to matter in practice.

A test should force a collision and check three things: both preloads succeed, they return different keys, and each key maps to its own handle.